The test code has several copies of the same small helpers. One makes an inactive GameObject with a single component, and one makes a child object with a component. Each test base and scene helper defines its own copy. I want one shared way for every test to build these objects, so the copies cannot drift apart and new tests know which helper to use.

Right now the test base class has protected static Create<T> and Child<T>. Create<T> makes a GameObject, deactivates it and adds the component. Child<T> parents a new object and adds a component. MenuScene has its own Asleep<T>, which is the same as Create<T>. Another test calls MenuSceneParts.Child. These are four copies, two of each helper, reached through different owners. Tests get them either by inheritance or through the scene helper class, so which one a test uses depends on where it happens to live.

I'll collapse them onto Startup, which tests already use for Kernel, with static Create<T> and Child<T>. Every call site then uses the qualified name, including this PrefabManager test that today uses the inherited Create. Behaviour has to stay the same. Create must still return the component on an inactive object, because these tests set fields such as Config and Init before activating. A file that doesn't already import Startup's namespace needs DraviDex.Host added. The existing tests are the check: they should pass unchanged.